The data-source command no longer builds against the current shared DinaMap types. Several enum members it uses have been renamed. These are its command type, the idle command state and the solid brush style. The paint event's graphics object also now has to be converted before the geometry-drawing helper will accept it. I want the command to compile again and to keep its behaviour: it highlights the selected geometry with a crimson fill and a white outline, and only on the selected visualization while the command is active.

Right now the constructor sets CommandType to CommandType.OneAction. OnVisualizationEndPaint returns early when State equals CommandState.None. It then passes e.Graphics straight into GeometryDrawing and fills with BrushStyle.Solid. Related commands in the Guide and Edit namespaces are moving to the new names: CommandState.Idle, BrushStyle.Sólido, and an explicit (Graphics) cast on e.Graphics. So the old members no longer line up with the shared enums and the event-argument type. I follow the same mapping here so every command stays consistent. The one choice that needs thought is CommandType. This command runs once rather than driving the mouse, and the Guide and Edit commands use StackMany, so Execute is the fitting member. I still need to check that Execute keeps the one-shot activation this command relied on.

The paint guard must keep its meaning exactly: skip non-selected visualizations and skip when idle. The null check on rGeometry stays in place. The cast assumes the event's graphics object is always a System.Drawing Graphics, and that is worth confirming. A test should pin down three things. A paint on the selected visualization with an active state draws the crimson/white highlight. A paint while idle, or on another view, draws nothing. A null rGeometry also draws nothing.